The pass/fail check in TestResult compares the test type against the literal strings "UP" and "PFP". A typo or casing mismatch would silently skip the widened tolerance band. The check should use the project's shared test-type names so every place that matches on them stays consistent.

Right now TestResult rounds the sample average to two decimals. Then it branches on TestType == "UP" or "PFP" to widen the bounds by upExtension or pfpExtension, and otherwise falls to the remaining branch. Those are bare string literals. If the value coming from configuration ever differs in spelling, or someone mistypes one here, the extension is silently skipped and a reading is judged against a narrower band. I'll compare against Models.TestType.Up and Models.TestType.Pfp instead, so the names live in one place. This is the same approach as swapping "Test" for TestDefinition.XmlTest in the configuration loading.

This should be a pure rename with no change in behaviour. I still need to check that those members hold exactly "UP" and "PFP" and that TestType on TestResult is still a string. A test should pin that an Up result with expected 10, tolerance 1 and extension 0.08 passes between 8.28 and 11.88 and fails just outside, with a matching Pfp case.